When a cache archive is imported with "Заменять существующие файлы" unchecked, an existing smartbudget.config should be kept and the import should carry on. Also, DOCUMENTS_* files that are not local documents, such as additional-entries files, must not be opened as documents.

Today the import copies smartbudget.config whenever the source contains one. It calls File.Copy with m_replaceFiels as the overwrite flag. With replacing switched off and a config already in Mapper.BasePath, that call throws. So the "keep existing files" option probably aborts the import partway. Missing user files such as dates.xml then never arrive. I prefer to skip the copy when the target exists and replacing is off, rather than catch the exception. That keeps the behaviour explicit and leaves the rest of the import untouched. A test should import with the checkbox off and check two things: the config text is unchanged, and the missing user files are restored.

Separately, the predicate that decides whether a tree item is a local document only checks IsFile and the DOCUMENTS_ prefix. An additional-entries file like DOCUMENTS_TEST_additional_data.xml passes that check, and "Открыть" then treats it as a document. Local document names contain a "#", so I also require one in the name. A test should invoke openMenuItem_Click on such a file and expect no failure.